When a policy with the same version as the last one applied is submitted again, the enforcer reports USB access as "allow" no matter what the config says. A policy that denies USB therefore looks like it allows USB on every repeat run. The unchanged-version result should report the USB mode the config actually specifies, so that status reflects the real policy.

Right now the early return for an unchanged version (when `_lastAppliedVersion` equals `version`) builds its result with `UsbAccess` hard-coded to "allow". It still reads `web_filter_enabled` from the config and reports USB and web as "pass". The USB mode is parsed only after that return: the lowercased `usb_access` value, falling back to "allow" for missing or unknown values. So the short-circuit path never sees it. That is the cause: a deny or readonly policy re-applied at the same version reports allow.

I'll move the `usbMode` parsing, including the allow/readonly/deny check, above the version check. Both paths then share one value, and I'll use it for `UsbAccess` in the unchanged result. I won't copy the parsing into the early branch, because two copies could drift apart. Unknown modes still fall back to "allow" on both paths, and the registry stays untouched on the unchanged path. I'll also reword the comment so it explains why reporting pass is justified: the last run at that version wrote USB and web without error. In the policy tests, a second apply of a deny config should give Applied false, UsbDetail "unchanged", and UsbAccess "deny".